Every test class that needs a running game repeats its own way of getting from the title menu to the player standing in the opening level, and the copies have drifted apart. The key presses differ, since some press E twice before skipping the cut scene, and the final wait is 120 frames in some and 140 in others. When the menu or cut scene changes, each copy has to be found and fixed on its own. There should be one agreed way to start a new game from the menu, used by every test class, that also hands back the player.

In this zone test class a private StartNewGame runs "press E", "wait 40", "press X", "wait 120". The tests call BootToMenu on their own first, then build their zones, sections, monsters or maps, and only then call StartNewGame. The other test classes each have a private helper of their own. SaveLoadTests matches this one. LifeTests and DialogueTests press E twice and wait 140. MonstersTests presses E twice and ends with "wait 12" then "wait 120". So the sequence is known in several places, and nothing stops them from disagreeing.

The real need is one definition in the GameTest base, next to BootToStartLabel and BootToMenu. It should take the game from the title menu through New and a skipped cut scene to the player in the opening. I'll define it as "press E", "wait 40", "press X", "wait 140" and have it return the object tagged Player. Monsters and Dialogue already look the player up right after starting, so returning it removes their lookups too.

I keep the new helper starting from the menu, not from boot, on purpose. This class depends on the gap between BootToMenu and the start of play. It calls Zone, Section, Kept and AddComponent there, so that the level load picks those objects up. A helper that also booted would take that gap away. The other classes can keep their own small wrappers that call BootToMenu and then the shared helper. This class doesn't need a wrapper, so its private StartNewGame goes, and each call site uses the shared one and ignores the return value.

Two behaviours shift here. First, the final wait grows from 120 to 140 frames for this class and SaveLoadTests. A longer settle should only make the player more surely in place before the first assertion, at a small cost in run time. Second, the classes that pressed E twice now press it once. I still need to check whether that second press did anything, or whether the menu simply ignored it while busy. If it mattered, those tests will show it straight away. MonstersTests loses its split "wait 12" plus "wait 120" and gets a single 140. That totals 8 frames more than it had.

Some tests here assert state right after the start, so they are sensitive to timing. One checks that monsterNavi.MoveTargetTransform() is the target's transform. Others check the MapCheckManager's map name and ground type, and that the camera does not shake over 150 frames. These need the player spawned and the level's objects registered by the time the helper returns. Tests that clear Q_10 right away also need the QuestManager alive by then.

For verification, the existing zone tests are the pin. They should pass unchanged except for the helper they call, and Engine.exceptions should stay empty where it is checked. It is also worth checking across all the switched classes that the returned object is not null, since Dialogue calls GetComponent&lt;MoveChar&gt; on it directly and would fail with a plain null reference instead of a clear message.